The GBRegister1CatRel object does not line up with the shared SAF type library vocabulary. Its IsValid check, field definitions, link settings, Field setter and Attributes override all use enum member names in their own style. The sibling category-relation objects (GBRegister2, 3 and 5) use the library's common sao/saf/sdt/ind/sal names. GBRegister1CatRel should use the same names and declare its fields (ID, SYS_FLAGS, the two foreign keys and the two links) the same way its siblings do. The goal is that it builds against the current library and behaves consistently with the other CatRel objects.

Today the IsValid getter skips the category check when the "empty record" object attribute is set. Otherwise it takes the register name by dropping six characters from SAFType, reads the two IDs, and calls CheckCategory. On rejection it translates "Err_CatRel" and returns False before reaching mData.IsValid. If generic validation fails, it copies the data object's error text, and at EOF it returns True regardless. InitFields declares ID, SYS_FLAGS, IDGBREGISTER1CAT, IDGBREGISTER1 and two link fields. The Attributes override answers the clustered-params, error-description and three other attributes itself. Everything else goes to mData.

The trouble is naming. Every enum reference here (OBJ_ATTR_*, safFieldAttr*, INDEX_*, LINK_IMMEDIATEUPDATE, safLanguageLocal/Universal, safInteger/safLong/safLink) follows a private convention. GBRegister2, 3 and 5 each had their own dialect too, and they are all moving to one set: saoUnbound, saoErrorDescription, salUser/salSystem, sdtInteger/sdtText/sdtLink, safSystem/safNoCopy/safUpdateCascade, indUnique/indSecondary and safLinkInstance. This is probably the naming the type library actually exposes. Until this file matches, it is the odd one out and likely does not build against that library.

I could add aliases or a local mapping layer so the old names keep working. That would keep a second vocabulary alive in only this class, and the siblings are already being moved straight to the shared names. So I substitute directly and make the declarations match GBRegister2 and GBRegister5 exactly. The empty-record guard becomes saoUnbound. The language pair becomes salUser/salSystem. ID becomes sdtInteger with safSystem and safNoCopy on indUnique. SYS_FLAGS becomes sdtText with safNoCopy. Each foreign key becomes sdtInteger with safNoCopy and safUpdateCascade, and the category key goes on indSecondary. The links become sdtLink with safLinkInstance.

Some of these substitutions change meaning, not just spelling, and deserve care. SYS_FLAGS moves from a long to text, matching the siblings. The foreign keys' "must enter" flag gives way to safUpdateCascade. The Attributes override now intercepts saoGroupings, saoModified, saoLocked and saoTransactionID. Returning False for saoModified and saoLocked and 3018 for saoTransactionID hides whatever mData reports for those. Whether that is the right mapping for the old append-children, collect-by-app-lines and catrel-error attributes still needs a look against the library, and I won't assume it. The Field setter's dotted-index path now sets saoCrossObjectIndex.

Nearby comments still mention OBJ_ATTR_CLUSTEREDPARAMS and should be updated to saoGroupings. The clustered/primary/index parameter names returned under saoGroupings stay the same. GBRegister2, 3 and 5 receive the same treatment, and GBRegister5 also reads SAFType through ISAFObject_SAFType. Any other CatRel classes or callers that read these attributes by the old names would need the same pass, which I still need to check.

A test should confirm the class builds against the library. It should also check that the field definitions match those of GBRegister2/5 by type, attributes and index type. IsValid should still return False with the translated category error when CheckCategory rejects, and should not call mData.IsValid in that case. It should return True at EOF, and it should skip the category check when saoUnbound is set. Reading saoGroupings should return the Clustered, Primary and I_GBRegister1CatRel_IDGBREGISTER1CAT parameters unchanged.